After a successful forgot-password request, the confirmation popup's "Login" button does not take the user back to the login view. Tapping it should close the popup and open login, while the "doesn't exist" popup must not navigate anywhere.

In the submit handler, the success branch builds the message and sets "Login" as the bottom label. It also registers a callback on successPopup that hides the popup and calls LoginController.Instance.ShowLoginView(). After the if/else, SetMessage(main, mid, bottom) runs and then showPopup(). The callback is registered before SetMessage, and the button does nothing. So SetMessage probably resets or replaces the popup's callback, and I should confirm this in the popup class. The fix is to register the callback after SetMessage, just before showPopup.

Because SetMessage is called after the branch, I can't leave the callback inside the success branch. I'll guard it with bottom == "Login". This ties the behaviour to the label text, which is acceptable because only the success path sets that label. The failure popup gets no callback. The test should tap the popup's button in both cases. In the success case, the login view should appear with the entered id. In the unknown case, the login view should not appear.